The installer has no end-to-end tests. Nothing checks that a real install downloads and verifies every file, writes the shortcuts and the uninstall registry entry, and copies the setup program into the install root. Nothing checks that a paused download keeps its finished blocks and resumes, or that a missing block fails cleanly. Add tests that drive the installer the way the window does, against a local copy of the download site.

The shared test helper can already reach Setup's private static fields and methods through reflection, with Get, Set and Call. To exercise an install I have to repeat the window's sequence. That means clearing maintenance and repair, calling ReadCatalog, storing Registered into previous, and putting the result of ValidateDestination into root. Then Install runs with a progress callback, a cancellation token and the shortcut flag set to true. I'll wrap that in one helper that returns the resolved root, so each test can check paths under it. The progress text goes to an optional callback, so a test can cancel at a chosen stage, for example when the "필요한 파일 다운로드" status appears. I also want the registry entry path as a constant, so tests can delete and inspect it.

Some paths show message boxes, which would block a test. A background thread can poll Application.OpenForms for a visible button with the wanted text and invoke PerformClick on it, one answer after another. Enumerating OpenForms while it changes can throw InvalidOperationException, which I swallow before retrying. Downloads need to go to a loopback server, so BaseUrl has to read LIBERA_DATA_URL. Tests should check file hashes against the catalog, the .installed marker, that the Downloads folder is gone, both links and InstallLocation. They should also check that each kept block is fetched only once after a resume, and that a missing block is tried 3 times and leaves no Game folder and no registry entry.